The root-page test runs against whatever database the factory's default connection string points to. If tables already exist there, the test passes even when the app itself never creates the schema. It should run on a fresh, empty database, so that starting the app is what must create the schema.

Today RootOpensStatisticsPageWithTheCrimeStoreReady calls _factory.CreateClient() and later resolves ICrimeAsset from _factory.Services. Both use the default DataContext connection string. That database may already hold tables from an earlier run or a developer's setup. So the assertion that GetAllCrimes() returns without throwing proves little: it could pass while startup never creates or migrates anything. To pin down the real need, a fresh app start must prepare the store, and the test has to point the app at a database file nobody has touched.

I'll derive a host with WithWebHostBuilder and override ConnectionStrings:DataContext through UseSetting, using a Path.GetTempFileName() path. That file exists but is empty, so no schema is there yet. Both the client and the scope must come from that derived site, not the shared _factory. Otherwise the check would read the old database again. This needs usings for System.IO and Microsoft.AspNetCore.Hosting. The assertions on the four chart links stay as they are.